The GSTR-3B summary puts bills in the wrong rows. The sales screens save tot_gst_val with two decimals, so a tax-free bill holds "0.00". Such bills land in the taxed outward row (a) instead of "Other Outward Supplies (Nil rated, Exempted)", and row (c) stays empty.

When there are no reverse-charge expense rows, row (d) does not show its own label and zeros. The inter-state unregistered-buyer section also fails to find the buyer, so those invoices are skipped.

The summary should match the bills as they are actually stored.

The outward rows are split by testing txt("tot_gst_val") against the text "0". Row (a) takes `<> "0"` and row (c) takes `= "0"`. The same `<> "0"` test sits in a later section that sums outward supplies for the tax payable part. The sales and test data write tot_gst_val as Format(tax, "0.00"), so a nil-rated bill holds "0.00". That never equals "0" as a string, so the bill is counted as taxed in (a) and row (c) stays empty. The fix is to compare against the number 0, so that "0", "0.00" and "0.0" all mean no tax. The comments that describe the test as a text comparison need to follow.

I prefer a numeric comparison over adding "0.00" as a second string case. The stored format depends on whichever screen wrote the row, and the numeric test holds for any rendering of zero.

The risk is a value that cannot become a number. In that case the late-bound comparison probably throws instead of quietly sending the row somewhere. An empty tot_gst_val or a DBNull needs a look in the sales writers. I also need to search the rest of the module for any other `= "0"` or `<> "0"` test on tot_gst_val, so every section splits bills the same way.

Row (d) has a separate flaw. setzr() and the "(d)Inward Supplies(Liable to reverse charges)" label are set only inside `If result1.Count > 0`, yet the grid row is added after the If. With no expense rows, the row repeats the label and totals left over from row (c). Moving both statements before the If makes the empty case show the (d) label with the zeros setzr sets. The comment by the Rows.Add call should say so.

The inter-state section looks up the buyer in frmMain.dtcust with `txt("cust_id") = atm("cust_id")`. The customer and sale tables, as the fixtures fill them, key the customer by cust_code, and a failed lookup means the invoice is skipped silently. I will switch both sides to cust_code and fix the comment. Other places that still join on cust_id are worth a search, but I will only change this section now.

A test should add one bill with tot_gst_val "0.00" and one with a real tax amount. It should check that the first appears only in row (c) and the second only in row (a), with matching tax columns. Home tax should be split in half between central and state, and Away tax should stay whole as integrated tax. A run with no expense rows should produce a row (d) with its own label and all zeros. An Away bill to an unregistered customer found by cust_code should appear in the inter-state section.